When a test publication is generated and GeneratePublication throws, for example with an AlfaPublicationGenerationException, the AlfaPublicationGenerator is never disposed, so whatever it holds stays open. The generator should be released on every path, whether generation succeeds, returns null or fails.

Right now the test-publication path creates an AlfaPublicationGenerator from AlfaRunTimeEnv.ModelSource, sets IsTestMode, calls GeneratePublication(pubDef, null, true) and only then calls Dispose. If GeneratePublication throws, control jumps to the catch for AlfaPublicationGenerationException, or further up for other exceptions, and Dispose is skipped. What the generator holds is probably files or model handles, and they leak until finalization. I am wrapping the generator in a using block so disposal happens however the block exits. That is tidier than adding a finally with a null check, and it keeps the existing catch handlers as they are. The null-conditional on PhysicalFilePath stays, so a null result still leaves testDocPath null, exactly as now.

The same construct-generate-dispose pattern appears in the ZendeLin.Expand code, where a null filePath means no temp file gets registered. It needs the same treatment so that both callers behave alike. A test should make GeneratePublication throw and then check that the generator was disposed, with the exception still reaching the existing handler.